The generated `MyApplication` class in the `ZalteRia.My` namespace is sealed and complete in its single declaration. That means no other source file can extend it with startup settings, event handlers or members. The project needs that class open to extension in hand-written files, alongside the forms it now defines in C#.

Right now `MyApplication` is declared `internal sealed class`, deriving from `WindowsFormsApplicationBase`. It carries the `MyTemplate` `GeneratedCodeAttribute` and `DebuggerNonUserCode`, and it has a public constructor. Because the declaration is not partial, C# will reject any second declaration of `MyApplication` elsewhere in the project. That blocks adding things like the main form assignment or application event handlers in a separate, hand-maintained file. The forms such as `AboutBox1`, `Options` and `Bookmark_This_Page` already use the same pattern: designer code lives in one file, logic in another.

I'll just add `partial` and keep `sealed` and `internal`, so accessibility and inheritance don't change. Any companion declaration need not repeat those modifiers, but it cannot repeat a base class that differs, and it must not duplicate the constructor. It is probably worth checking whether a companion file already exists. A test should confirm the project still compiles and that application startup behaves the same.